In the remittance search form, the focused grid row is fetched twice: once to decide whether to ask about regenerating an already-sent batch, and again to generate the file. Both steps should use the same row.

Right now the handler calls gridViewPes.GetFocusedDataRow() inside the condition that decides whether to confirm. Any status other than "P" triggers the second confirmation. After that, it calls GetFocusedDataRow() again and assigns the result to dr, which drives the actual generation. The confirmation dialog is modal, and focus could probably change between the two calls. If it did, the confirmation would apply to one row while the file is built for another. At the least, the duplicate lookup is redundant and unclear. The fix is to read the focused row into dr once, before the status check, and use that same dr for both the null check in the condition and the later generation block.

I am leaving the situacao read through GetFocusedRowCellValue as it is. Reading it from dr would also work, but that is a separate change. A null row still skips both the confirmation and the generation.

A test should cover two cases. First, a non-"P" row prompts, and declining returns without generating anything. Second, a "P" row goes straight to generation using that same row.